Saving notes or editing an address-book entry can fail at the database without the form knowing. The form closes or goes ahead as if the save worked, so data is lost without the form warning the user. Callers need to learn that a SQL script failed, so the form can warn the user and stay open.

Right now RunSQLScript is void. When the command succeeds, it disposes the connection, command and adapter and returns. When it throws, it builds an error string with the stack frame's line and column, hands it to report_error only if logerror is true, and then falls through. Either way the caller gets nothing back, so a failed delete or insert looks exactly like a success. The smallest fix is to make it return bool: true on the success path, false at the end of the catch whether or not logerror is set. Throwing from here instead would break every caller that wraps these calls in empty catch blocks, so that is out.

Existing calls that discard the result still compile. I do need to update the notes save, which should combine its results and show lblSQLFail instead of closing. The address-book edit should also check the delete before changing the in-memory list. There the order matters, so a failed delete leaves the cache untouched. A test should cover three things: a bad script returns false with logerror both true and false, a good script returns true, and report_error is only called when logerror is true.